When case text is turned into HTML for display, characters like <, > and & need to show as plain text rather than be read as markup, and runs of spaces and line breaks need to survive. Separately, opening an agenda contact that doesn't exist should give the same "not found" error whichever way it is opened.

The text-to-HTML helper, cyreVio.dradatixText.showHtml, probably passes raw characters through or only handles some of them. Then "a < b && c" would be read as a tag, repeated spaces would collapse, and newlines would be lost, so the check needs a look. I want & escaped before anything else, so that &lt;, &gt; and &nbsp; are not escaped a second time. For a run of spaces, the first stays a plain space and each following one becomes &nbsp;, so lines can still wrap. A newline becomes <br>. Whether \r\n is folded into one break also needs a look. The test pins the exact string for "a < b && c >  d\n": a double space becomes " &nbsp;" and the trailing newline becomes <br>.

Utils.OpenOutlookContact(987654, true) already throws "The contact is not founded in the agenda." The false path probably looks the contact up by another route and fails in some other way. I want the missing-contact check reached before the two paths split, so both paths throw the same message. The test asserts the false call's message equals the true call's message.